When a player taps an ad that is on screen, nothing records the tap. Ad clicks should be tracked per ad type, and a player's fifth click on a rewarded video should raise the reward-click milestone event, so that ad engagement shows up in analytics.

Today the test host can show ads and reward them, but it has no way to simulate a player tapping an ad. That means the click-tracking path cannot be exercised at all. I am adding an "adclick" command to the host. It calls Device.TapAd and returns "no ad to click" when nothing is tappable, so a test fails loudly instead of passing silently. The game side probably needs an ad-click handler that increments the saved ClickVideoTimes counter for rewarded videos and sends a RenveVan "ads" event. That event carries the ad type, the level, the click count and the placement. When the count reaches five, the handler should also send EventTracking click_reward_5.

The test seeds ClickVideoTimes at 4 and opens the coin video from Btn_CoinAdd and VideoCoin/Btn_Claim. It then taps, and asserts both the rewardedVideo event with count 5 and the click_reward_5 milestone. A second tap lands on the banner and should report banner with count 1. That pins down that banner clicks are counted separately.